When the options dialog loads, the saved message-count and time thresholds do not show up. With a threshold enabled, its selector shows "1" instead of the saved value, so the setting looks reset and may be saved back wrong. The stored thresholds should load correctly.

When the dialog loads, it sets enableMessageThresholdCheckBox.IsChecked and enableTimeThresholdCheckBox.IsChecked from OptionSettings.Instance. The comment there says checking a box fires OnThresholdChecked, which selects the "1" item. Right after that, the code writes the stored value straight into the backing fields messageThreshold and timeThreshold. That write skips whatever keeps the selector in step with the value, so the control keeps showing "1". Depending on how the value is read back on save, the field and the visible selection may also disagree.

I'll assign through MessageThreshold and TimeThreshold instead, so the setter updates both the stored value and the selected item. That setter probably needs work elsewhere to map a number to the matching selector item. It also has to handle a saved value that matches no item, which still needs a look. The order stays the same: check the box first, then set the value, so the setter's selection wins over the one OnThresholdChecked makes. A test should load settings that have each threshold enabled with a value other than 1, and check that the selector shows that value and that saving keeps it.